The third nucleic-acid test result radio button ("未检测") has a Name that doesn't follow the naming used for the other result options. Code that finds or binds controls by name probably misses it, so this option isn't saved or restored like its siblings.

In the designer code for this OutpatientMain form, the radio showing "未检测" is created as nucleicAcidResultOption3Radio, and its Name property is set to that same string. Any logic that finds controls by their runtime Name, rather than by field reference, would look for a key of the pattern ckb_hsjcjg_3 (the "_3" matching it being the third option). It would not find this control. I still need to confirm the naming the other two options and that lookup code use.

The smallest fix is to change only the Name property to "ckb_hsjcjg_3" and keep the C# field name. Renaming the field would spread into event handlers and other references for no gain, since name-based lookup reads only Name. I should check that no other control on the form already uses ckb_hsjcjg_3. A test should pin down that finding the control by "ckb_hsjcjg_3" returns this radio, and that choosing "未检测" survives a save and reload.